The writeback classes still import namespaces from the old utility and writeback libraries (ZalroVik.Utility, Md.Writeback and others), and they refer to sibling writeback types by over-qualified paths. These stale references should go so the project builds against the current libraries and reads cleanly.

This class lives in CalreTix.Writebacks.Pur. It opens with using directives for ZalroVik.Utility and Md.Writeback, and it names its foreign-key targets as Writebacks.Leg.LegAccount and Writebacks.Crd.CrdDissection. Those prefixes are redundant. Because the code sits inside CalreTix.Writebacks, Leg.LegAccount and Crd.CrdDissection already resolve through the enclosing namespace. The old imports are probably left over from when types like From, FK and DataChecker came from those libraries. The remaining md.Library and md.Types imports should cover them now. I'll drop the two stale usings and shorten the FK typeof arguments. The true flag on each FK stays as it is.

The same cleanup runs across many sibling files. Some of them pick up CalreTix.Common in place of ZalroVik.Utility, and others drop md.Engine, md.Job, md.Utility and CalreTix.Writebacks.Abstract. There is no runtime test to write. The check is that the solution compiles and that each FK still points at the same table, LegAccount and CrdDissection.